The print and page-setup code in the layout display plugin is hard to read because many names are misspelled or say the wrong thing. The saved original page width is stored in a public static field spelled as "weight". Custom paper-size locals use a "customer" spelling, and a temporary paper is just "tempN". Other names include "drivierName", "pforuma", "the_heigth" and a preview property called "ShwoPrintEdge". Please give these clear, correctly spelled names across the plugin. Printing behaviour must stay exactly as it is, and any custom paper forms already registered on printers must still be found.

When the print settings are applied, the code records the current page state so it can be restored later. It saves page.FormID, calls page.QuerySize into two out parameters, and saves page.Units. The first out parameter is the page width, but it goes into a public static double named m_oldWeight. Anyone reading the restore logic could take that for a physical quantity rather than a dimension. The name is simply wrong, and it is the most misleading identifier here, so it becomes m_oldWidth alongside m_oldHeight. The field is public static, so other code in the project may read it. Before renaming it I need to search the solution for every use, or the build breaks.

The custom-paper branches have the same problem at the local level. They appear when page.FormID is esriPageFormCUSTOM, and again in the fallback where m_oldPageFormID is custom and haveChange is false. Each computes a size in hundredths of an inch and a size in millimetres, builds a PaperSize, and checks PrinterAPI.FormInPrinter. It deletes and re-adds the form, attaches the DEVMODE to the IPaper, then walks the Forms enumeration to match RawKind. The locals are customerW, customerH, customerwLen, customerHLen and customerPzei. They will read as customWidth, customHeight, customWidthMillimeters, customHeightMillimeters and customPaperSize, so the inch and millimetre values can be told apart at a glance. The IPaper fetched in the three standard-paper branches, tempN, becomes tempPaper. drivierName in GetPrinterProperty becomes driverName.

One thing I deliberately leave alone is the format string "customer{0}*{1}" used as the PaperName. It looks like the same misspelling, but it is data, not an identifier. It is the name under which forms get registered with the printer spooler. FormInPrinter and DeleteCustomPaperSize look forms up by that exact string. Changing it would orphan forms already added on users' machines and stop the delete-before-add step from finding them. So the variable names change and the string stays byte-for-byte identical.

The same clean-up runs through the neighbouring files. In the command that opens the setup dialog, pforuma becomes printSetupForm. In the setup form, printproPerty becomes printerProperty, the_heigth becomes the_height, and unitConver becomes unitConverter. newPaperA becomes newPaper, and m_pCursorMoveing in the pan tool becomes m_pCursorMoving. The setup form also sets printPreviewControl1.ShwoPrintEdge. That is a property on the preview control, so renaming the call to ShowPrintEdge only compiles if the control's own property definition is renamed too. I will check for any designer or other references to the old property name at the same time.

I am sticking to pure renames and not restructuring anything. The two custom-paper blocks and the three "find matching form and assign FormID" loops are clearly duplicated and invite a shared helper. But merging them would change control flow in code that talks to printer drivers, and it would make this review much harder to verify. A rename-only pass is easy to check: every reference moves together and no expression changes. The Chinese comments and the order of statements stay as they are.

There is no new behaviour to test, so verification is mainly that the solution compiles with no lingering references to m_oldWeight or ShwoPrintEdge. A useful regression check would confirm three things after applying settings. First, m_oldWidth holds the page width reported by QuerySize. Second, a custom page still registers a printer form named "customer" followed by the hundredth-inch width and height. Third, re-applying the same custom size deletes and re-adds that form rather than creating a duplicate.